Two home-screen widget behaviours have no tests guarding them. With two clock widgets placed, one following the device's GPS position and one fixed to Berlin, tapping the refresh area of the Berlin widget should fetch fresh weather for that widget, and the GPS widget should keep its place name even if the device has moved. The simple time widget should also follow a 12-hour clock setting and show the time with a PM marker in the afternoon. Both need tests so that later changes cannot quietly break them.

For the refresh case I'll set the device at 52.40, 13.06 and run the first-run flow with Berlin. Then I place an AppWidget4x3Clock and switch it to "My location (GPS)", place a second clock for Berlin, and wait until one shows Potsdam and the other shows "Berlin [widget_4x3clock_city]". After that I move the device to 52.68, 13.59 and count calls with HomeTests.Asked("?id=2950159&widget=1"). I tap "refresharea" on the Berlin widget's applied views, not on the first match on screen, because both clocks have that area. The test should pin two things: that request count goes up by exactly one, so the tapped widget forced a fetch, and the tracking widget still reads "Potsdam [widget_4x3clock_city]", so the tap did not relocate the GPS widget.

For the 12-hour case the hard part is making the test independent of when it runs. "PM" only shows if it is afternoon or evening in the widget's city. I'll choose from Berlin, Tokyo and New York the first whose local hour is 13 or later, since those time zones are spread far enough apart. I set time_key to "12" after the first run and before placing the AppWidget4x1, and wait until the temperature in °C appears before I check the time text.

The expected time uses "hh:mm" in that zone. Because the minute can change between rendering and checking, I also accept the next minute. The pattern has to match the time view label and then "PM [widget_simpletimelayout_am]". A run that crosses noon or midnight, or a moment with no afternoon city in the list, is an edge case I accept; the minute tolerance covers the usual race.